The WPF view models still declare and import the old MilaVik namespace, while the project is meant to live under ETRIMP_IntegrationPlatWPF. Move this audit-feedback view model, and the related files, into the new namespace so the project builds consistently under one root and no longer depends on stale namespaces.

This file declares itself in MilaVik.ViewModel and imports MilaVik.Helper and MilaVik.Properties, plus DradaZo.EnterpriceCheck. Because the whole project is moving to the ETRIMP_IntegrationPlatWPF root, any file left on MilaVik will not resolve the helpers and Properties types once they move. I want to retarget the namespace to ETRIMP_IntegrationPlatWPF.ViewModel and point the Helper and Properties usings at the new root. I also want to drop the DradaZo.EnterpriceCheck using, which I believe is no longer needed here; I still need to confirm nothing in the file relies on it.

A plain alias or a partial rename would leave two roots side by side, so I am doing it across the board. Sibling view models under ServersControl, RiskControl and Overdue get the same treatment, and unused imports there get pruned. The real check is a full build. The generated Properties class must land under the new namespace, and XAML x:Class and clr-namespace references probably need updating too.